When the game's scene loads again, a Flurry rewarded ad pays its tokens more than once. Each Popup that has started leaves its reward handler behind, even after that Popup is destroyed. A rewarded ad should pay exactly once, however many times the scene has reloaded.

Right now Popup's start-up code subscribes a lambda to the static FAARewards.onRewardGiven event, and nothing ever unsubscribes it. The event outlives the scene. After a reload, the destroyed Popup's lambda is still in the invocation list next to the new one's, so GivePlayerFlurryReward runs once per Popup ever started. Because the handler is an anonymous lambda, I can't remove it later without keeping a reference to it. Subscribing the method group GivePlayerFlurryReward lets me remove it with an equal delegate, so I'll subscribe that directly and unsubscribe in a new OnDestroy. That way at most one live Popup holds a handler.

Some other components in the project probably need the same subscribe-and-unsubscribe pairing. The test harness should also reset the static event between runs. The test should load the Main scene a second time, set FAARewards.numRewards to 2, raise onRewardGiven, and check that tokens go up by exactly 2.